The fighter doc comments hedge on units and on how the block number is read, and they rank fighters against each other ("shortest of all the fighters shown"), which goes stale as fighters change. They should state each fighter's own values plainly, with units.

This fighter's BlockProbability comment says how the number is read "depends on BasicCharacter". Its recover and block comment gives 50 and 100 with no unit and calls them the shortest of all the fighters shown. The unit is milliseconds, which the sibling fighters are also being changed to say. Any ranking is a claim about every other class, and it breaks silently when one of them is retuned. I am dropping the "shortest" ranking and the hedge, and adding "ms" to the interval comment. I am keeping the "8 here, 6 for most fighters, 3 for RedBelt" line, because it names the default and one concrete outlier rather than claiming an extreme.

This is a comment-only change. GetRecoverInterval still returns 50 and the block chance value is untouched, so there is no behaviour to test. The same cleanup runs across the other fighter classes so their comments read consistently. Those siblings also drop their "highest" and "longest" wording.